When a predefined double-word pattern is selected, the text shown for Pattern1 and Pattern2 joins the two words as plain hex, so leading zeros in the second word disappear. For example, {0x12, 0x3} displays as "123", which hides where the second word starts and does not match the real bit sequence. The shown text should give the second word at its full fixed width.

Right now the setter copies Repetition and the Pattern array from predefinedPatternDouble_ into UserDefinedPatterns.Pattern1 and Pattern2. It then builds BitsSequenceText by formatting Pattern[0] and Pattern[1] with "X" and joining them. "X" drops leading zeros, so the second word's digit count depends on its value. A small second word shortens the string, and the text no longer lines up with BitsSequenceDouble. The comment even uses {0x12, 0x3} → "123" as its example, and that string can't be told apart from other splits. The fix is to format the second word with "X16" so it always takes 16 hex digits, which is probably the full width of each word. I leave the first word unpadded because its leading zeros are only leading zeros of the whole sequence. Padding the first word too would change the shown length with no gain.

Both Pattern1 and Pattern2 need the same change, and I'll update the comment to match. Each Pattern array still needs at least two elements. A zero second word now shows as sixteen zeros instead of "0". Any code that parses or compares BitsSequenceText may rely on the old shorter form, so it still needs a look. A test should check that {0x12, 0x3} gives "12" followed by "0000000000000003", and that a full-width second word is unchanged.